The test for refused shop purchases checks that each refusal reached the store by counting store trace lines. That ties it to a log format instead of what the player sees and keeps. It should instead confirm that after every refusal the money, income level, fever state and saved cashier data stay as before, and that the failure alert appears each time.

Right now the test takes the output lines and requires exactly 4 lines that start with "UnityPurchasing.InitiatePurchase" and end with "paid=False". It also checks that "True" appears somewhere in the output, and that the shop screen shows the failure alert "購入に失敗しました" 3 times and "自動収入 Lv.1". The count of store trace lines depends on how purchase attempts are logged, and the other changes alter that logging, so the assertion is fragile. It also says nothing about state: a refused purchase that still changed money or saved data would pass. And "True" being contained does not rule out a "False" line next to it.

I drop the trace count and keep the alert count as the sign that each refusal was handled and the next attempt went ahead. Then I pin down the outcome. The shop shows "所持金0" and level 1. Exactly one boolean line appears and it is "True", which is probably the Fever.IsWaiting query, so fever is still waiting. game.Load("UserCashierData") returns {"level":1,"money":0}, which shows the saved cashier data is as before. The collection screen checks after RestorePurchases stay the same: count 0 and 0/125.